When the app runs under a locale that uses a comma as the decimal separator, such as German, HTML export writes font sizes like "10,5pt". That is invalid CSS, so browsers and other readers drop the declaration and the text falls back to a default size. This affects the body rule, paragraph font sizes and run font sizes. Every HTML writer in the app should produce the same CSS numbers with a dot, whatever the user's regional settings are. Exported documents need to look the same on every machine.

The HTML writer in RalsaTia.Core.Formats builds its stylesheet and inline styles with interpolated strings passed to StringBuilder.AppendLine and Append. Font sizes go through Units.DipToPoints and are formatted with "0.#". Interpolation formats with the current culture, so on a German system half-point sizes come out with a comma. The body rule, the paragraph font-size declaration and the run font-size declaration all share this problem. HtmlWriter has the same three spots and needs the same fix, or the two exporters will disagree.

For the fix I'll use the StringBuilder overloads that take an IFormatProvider together with an interpolated string, and pass CultureInfo.InvariantCulture. That formats the holes straight into the builder with invariant rules, and it means a new using for System.Globalization. I considered two alternatives. FormattableString.Invariant would allocate an intermediate string for every style fragment. Switching CurrentCulture around the export would be a side effect on the whole UI thread and could leak if an exception escapes. The explicit provider keeps the fix local to each call.

I'm limiting it to the interpolations that format fractional numbers. The "0" formatted values, max-width and margin-left, have no fractional part, and "0" uses no group separator. margin-left is only written when it is greater than zero, so no minus sign is involved. The body line changes as a whole anyway, because it carries both the font size and the width. The colour fragments go through Css(...), and text-align already uses ToLowerInvariant, so I'm leaving those calls alone. Other writers in the project, such as RTF or ODT, could have the same culture issue with numbers. I should check them separately rather than assume they are fine.

Edge cases: the "0.#" format rounds to one decimal. Whole sizes print as "12pt" and half sizes as "10.5pt" under the invariant culture. NaN sizes are still skipped before any formatting happens. Run sizes are only written when the property is set locally. Neither of those guards changes. Font names go through CssFont and are unaffected by culture.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and restore it in a finally block. It should then export a document whose default size, one paragraph and one run use a size that converts to a fractional point value. The assertions are that the output contains the dotted value, for example "10.5pt", in the body rule and in the inline styles, and that no "pt" value contains a comma. Running the same check against both HTML writers pins down that they stay in agreement.